After the machine resumes from standby, the VPN tunnel comes back but the static routes to the branch networks are missing, so the manager can no longer reach those offices until reconnecting by hand. Resuming should restore the routes automatically.

Connecting to HeadOffice through miConnectVPN adds routes for 192.168.10.0, 192.168.20.0 and 192.168.21.0, via 10.1.0.11 and 10.1.0.12. The checkConnectVPN watchdog receives a power-mode handler from connectVPN, and SystemEvents.PowerModeChanged calls that handler. Standby throws the route table away, so on Resume the handler has to re-add every route for the connection. It probably brings the link back but does not rebuild the routes. I still need to read the handler to confirm. The fix belongs in that handler and not in the watchdog's polling loop, because the tunnel may still count as up, and polling would then never notice the routes are gone.

The test goes through the regular login, selects HeadOffice and clicks connect. It then empties the stub route table to mimic standby and calls powerModeChangedEventHandler directly with PowerModes.Resume. This avoids a real power event. It should check that all three route targets come back, in the expected order with the correct gateways. Calling the handler is the closest way to reproduce what the system event does.